In the help window panel, the anonymous delegates passed to FindIndex search star-rating rewards and super rewards for a target item. Each delegate holds the resolved item in a local named `temp`, which says nothing about what it holds and makes these blocks harder to read and review. The local should get a descriptive name that says it is the item resolved from a reward. Behaviour must stay exactly the same: the same rewards match, and the same indices are found.

In the three places where the panel searches reward lists, the code passes an anonymous delegate to FindIndex. Two of them search `level.DynamicLevelData.starRatingParameters.rewards[j].rewardList`, and one searches `superRewards`. Each delegate calls `Singleton<ItemPool>.Instance.RewardToItem(rwd)`, stores the result in a local called `temp`, checks it for null, and returns true when its `ItemId` equals `targetItem.ItemId`. The logic is sound. The problem is only the name: `temp` hides the fact that this is the item a reward converts to. That matters here because `targetItem` sits right next to it in the comparison.

I'm renaming the local to `rewardItem` in all three delegates. Pulling the three copies into one shared predicate or helper is tempting, but it changes the structure, and the captured `targetItem` would have to be handled differently. I'm keeping this purely a rename, so the null check, the `Equals` comparison and the `return true` path stay the same apart from the name. The new name has to not clash with anything the anonymous methods capture from the enclosing scope. C# rejects a lambda local that shadows an outer local, so I still need to check that no `rewardItem` exists in the enclosing method. If one did, the compiler would catch it.

The scope is limited to these locals, so nothing else needs to change. A test, if one exists for this panel, only needs to confirm that the lookup still returns the same index for a matching reward and -1 when `RewardToItem` yields null or a different ItemId.